When the game is paused on the control panel, there is no way to re-level the artificial horizon. Players can't tell it "the way I'm holding the device now is level", and can't choose whether that happens on its own when they press Continue. The panel in the test level scene has only the pause, Continue and Abort buttons, so none of this can be exercised. Also, a reset from the panel should level the plane at the same neutral tilt the flight code uses. Otherwise a device held at a steady angle makes the plane climb after resuming.

Today the scene builder hangs a ControlPanel under its own HUDCamera, away from the level. It loops over three buttons (PanelButton, Continue, Abort) in one row at the same height. Each gets a box, a renderer with a material, and an OffOn with flash turned off. Only PanelButton and Continue get their behaviours. The panel's horizon-reset and auto-reset controls never exist in the test scene, so Continue can't reach a reset object.

I'll widen the loop's tuples to carry a y as well as an x. That keeps one place that builds every button. The two new buttons, ResetAH and AutoAH, go in a lower row under the outer buttons. ResetAH gets an OffOnRapid instead of the plain OffOn, probably because its reset behaviour drives a quick flash. Both get their behaviours, SelectedResetAHfromPanel and SelectedAutoAH. SelectedContinue's AHreset field must point at the ResetAH object, which is how Continue probably triggers the reset when auto-reset is on.

The wiring alone isn't enough. SelectedResetAHfromPanel builds its calibration matrix by rotating the projected gravity onto straight down. It should rotate it onto (0, 0, -1), the neutral that INIT and the flight scripts assume. Otherwise the reset leaves a pitch offset.

The test should run the same sequence twice on an iPhone-platform level. It pauses, holds a tilt of 0, -0.94, -0.34, and presses Continue; the second run touches AutoAH before Continue. With auto-reset on, the held tilt becomes level and the plane shouldn't climb. Switched off, it should climb past 1 on velocity.y. Neither run should log errors.